The hCaptcha client in the captcha challenge service still reports failures through the old UCP wire-level result codes and reads its API load timeout from a legacy time identifier. Elsewhere the captcha code now speaks in terms of descriptive, purpose-named result codes and settings. As a result, a captcha that fails to load is reported as an "action is undo", and a widget error is reported as a generic failure. Callers cannot tell a load timeout, a user cancel and an invalid result apart in a meaningful way. The client should report those three outcomes under result codes that say what happened. It should also take its load timeout from the hCaptcha-specific setting.

Today the client is built with a timeout read from the times provider using TimeId.LoadCaptchaApiTimeout. The same file raises errors on _hCaptchaSource in three places. The timeout guard's registration clears the EdgeBrowserControl and reports UCP_WC_ACTION_IS_UNDO with its own name as the message. The external cancellation registration reports UCP_WC_USER_CANCELLED with an empty message. The browser factory's ErrorOccurred handler forwards the widget's error code under UCP_WC_FAILED. These codes come from an older protocol vocabulary, and they describe the outcomes badly. "Undo" is the wrong word for an API that never loaded. The surrounding code, such as the controller that compares hCaptchaSource.Error against a success value, is moving to the renamed set.

I am mapping each case onto its intended meaning rather than renaming blindly. The timeout becomes CaptchaLoadingError. Cancellation becomes OperationCanceled. A factory-reported error becomes CaptchaInvalidResult. I am keeping the message shapes exactly as they are: the timeout still passes the code's own name, the cancel still passes an empty string, and the factory error still forwards errorCode. Consumers that log or display the description should see no shape change beyond the code. The timeout lookup switches to TimeId.HCaptchaApiLoadTimeout. I am not adding a fallback to the old identifier, because keeping two names for one setting would invite drift. The comment above the timeout registration names the reported code, so it has to be updated to match or it will mislead.

Behaviour that must not shift stays as it is. The guard is still only armed by RestartTimeoutGuard once the page loads, so a page that never loads still raises no timeout. The TrySetCanceled gate still ensures that only one of timeout or cancel reports. The cancel path still disposes the browser when IsCaptchaLoaded is false. I still need to confirm that the old UcpResultCode members and the old TimeId entry are removed or remapped project-wide. Any remaining references, for instance in the times configuration or in error-to-message mapping, need updating too, probably alongside this change.

Tests should pin down four things. An armed timeout yields CaptchaLoadingError and a null EdgeBrowserControl. External cancellation yields OperationCanceled with an empty description. A factory ErrorOccurred yields CaptchaInvalidResult carrying the original error code. The client also reads its timeout from HCaptchaApiLoadTimeout.